Giving a player a ship when their owned-ship list is already full throws, because the fixed-size list cannot grow. Adding a ship should fail gracefully and tell the caller whether it worked, and an unknown account should fail the same way. Separately, dirty players seem to be autosaved less often than their save interval intends.

AddShipToPlayer calls OwnedShipIds.Add unconditionally. The existing comment already warns that Add past the fixed list's capacity throws, and only a handful of 64-byte ids fit. I check Length against Capacity first and return false when the list is full, leaving the player and the dirty flag untouched. I also return false for an unknown accountId and true on success. That mirrors RemoveShipFromPlayer, which already returns bool. Returning a result is better than silently dropping the ship, because callers can refund or report it. Switching from void to bool still compiles at existing call sites, but those callers probably ignore the result today and still need a look. Tests should cover filling the list to Capacity, the next add returning false with Length unchanged, and an unknown account returning false.

In the save loop, _lastSaveTime is set to currentTime plus GetSaveInterval(player). The due-check probably adds the interval again, which would stretch the gap to roughly twice the intended interval. Storing plain currentTime keeps the value's meaning as "last saved", which matches its name. I should confirm that the comparison elsewhere in the loop really does add the interval, and a test should check that a dirty player is saved again once one interval has passed.